When a simplified commitment reuses a description already saved earlier, it should point to the product the first save created. Today every line is treated as a brand-new product, so each save creates a duplicate school product with the same name.

The mapping that turns a simplified record into a DTOEncargoProduto always passes idProduto: 0. The zero rate leaves the total with VAT equal to the one without it, and both equal Valor. In the RN creation path, a zero FK_Produto now means "create a new school product with an internal code". So if the mapping keeps sending 0, a second commitment with the same description inserts another Produto row instead of reusing the first. The record apparently already carries IdProdutoExistente, which is probably filled in during validation by matching the description against the school's products. I'll pass that through and leave the zero check in the RN code as the single place that decides what is new.

Still to check: IdProdutoExistente has to stay 0 when nothing matches, so truly new lines are still created. The test should save twice with the same description. It should then assert three things: no "produto novo" warning on the second validation, the second save does not fail, and ProdutosEscola holds exactly one "Limpeza do refeitório".